Three small bugs in the sales invoice form need fixing. When the invoice date is entered, the LR date is not filled from it as intended, and a valid date never reaches the record. The party address shows city and state run together with no space. With book-wise invoice numbering on and no book selected, the duplicate invoice-number check builds an incomplete filter. Each should behave sensibly: fill a blank LR date from the invoice date, separate city and state, and compare against book 0 when none is chosen.

In the invoice date handler, xDt is parsed from the sender's text, and the outer condition checks xDt.Year < 1911. The inner check then requires xDt.ToDateTime().Year > 1911, so for the same value it can never pass. The result is that a pre-1911 or unparsed date gets copied into txtLrDt and nothing is written to the record. The condition that was probably meant is "the LR date is still blank". I test that by parsing txtLrDt.Text and checking its year below 1911, the same convention this code already uses for an empty date. The inner check then filters out an invalid invoice date, so only a real date is written. A test should cover two cases. If txtLrDt is blank and the invoice date is valid, the LR date is filled and the record is updated. If txtLrDt already holds a date, it is left alone.

The address built in cboDAccId's handler joins every part with " " except CityName and StateName, which are concatenated directly. I add the missing separator. The comment about xAdd never being empty still applies, and I am not changing that check here.

For the BookWise_InvNo filter, cboBookId.SelectedValue?.ToString() gives null when nothing is selected. The filter text then ends at "= ", which is a malformed expression passed to BaseClass.FindByPrimKey. Converting with ToInt32() instead probably maps null to 0, which matches the isnull(BookId,0) on the column side. It also guarantees a numeric literal. A test should check that the filter ends with "= 0" when no book is selected, and with the book id when one is. I should confirm that the ToInt32 extension tolerates null.